The reflection-based property copier in Ixralia.Common uses the terse locals `sp` and `dp` for the source and destination properties. In a loop that checks readability, writability, indexers, nullability and type conversion, these names are hard to tell apart, which makes the code slow to review and easy to get wrong. Rename them to descriptive names so the method reads clearly. This is part of a wider naming cleanup across the solution. Behaviour must stay exactly the same: same properties copied, same enum and IConvertible conversions, same skips.

The copier walks every public property of `src` and looks up a property with the same name on `dst`. It skips the pair when the destination is missing or not writable, when the source is not readable, or when the source is indexed. A null value or one already assignable goes straight in, except that null is never written to a value type, nullable or not. Otherwise it unwraps a Nullable destination type. It then parses strings or converts primitives into enums. Failing that, it runs Convert.ChangeType for IConvertible values, turning an enum source into an Int32 first. None of that logic is at fault. The trouble is that `sp` and `dp` differ by one letter and show up about a dozen times, so it is easy to misread which side a check applies to.

I am renaming them to `srcProperty` and `dstProperty`, which match the existing `src`/`dst` parameters. Names like `sourceProperty` would read well but clash with the short parameter names. I leave `value`, `target` and the pattern variable `s` alone: they are short-lived and already clear, and `target` does not clash with anything. Every use has to be updated inside the loop, including the nullable unwrap and all three SetValue calls. The other files in this cleanup (the DAL paging and sort code, the Word export, the tree builder) get the same kind of rename and need no change in behaviour.

Because this is a pure rename, a compile is the main check. A regression test should still pin down the existing behaviour: a string copied into an enum, an int into an enum, an enum into an int, a null source into a non-nullable int left untouched, and a read-only destination skipped.